Mixes seeded by an artist ID are reported as artist radio in play usage data, and their raw ID values show up in the mix's list of artist names. Only artist-name seeds should count as artist seeds in both places, so reporting and the name list stay consistent.

Right now, when play usage data is built, `RadioType` is set to `RadioProviderType.ArtistRadio` if any seed in `Mix.Seeds` is `SeedType.ArtistName` or `SeedType.ArtistId`. If not, it falls back to `SongGarvaTo`. The mix extension that returns artist strings applies the same two-type filter and returns each seed's `Data`. For an `ArtistId` seed, that `Data` is probably an identifier, not a name. I could resolve IDs to names, but that needs a lookup these paths don't have. The simpler fix is to narrow both checks to `ArtistName` only, so they agree on what counts as an artist seed.

Edge cases: null or empty seeds still give `SongGarvaTo`, and the extension still returns an empty sequence. A mix with only `ArtistId` seeds now reports as `SongGarvaTo`. The inline comment says "any artist seed", so I should reword it to say artist-name seeds. Other uses of `SeedType.ArtistId` still need a look. Tests should cover four cases for both the radio type and the returned strings: ArtistName only, ArtistId only, a mix of the two, and null seeds.